Some features still fail as soon as they are used. Asking whether a PDF carries security settings, asking whether file access is unrestricted, and converting a PDF to EPUB all throw "not implemented" instead of doing their job. The PDF-to-EPUB tool in particular produces nothing. Each page's text should end up in a valid EPUB that common readers open, and the source PDF's password should be honoured when one is given. The security check should report whether the PDF is encrypted. The access check should follow the program's existing licence status, so the forms that depend on these helpers work.

Right now `FileAccessIsUnrestricted`, `DocumentHasSecuritySettings` and `DoExternalConvertPDFtoEPUB` in this static helper class all throw `NotImplementedException`. Any form that calls them fails outright. The neighbouring helper already opens PDFs with PDFsharp and prompts for a password through frmOpenPassword, but these three entry points never got bodies.

The access check is the simplest. It only needs to reflect the licence state the program already tracks in `globals`. I'll return that status as a boolean and add nothing new around it.

For the security check, I want to know whether the file is encrypted at all, whether by a user password or an owner password. I'll open it with PdfPig and return `IsEncrypted`. When the file needs a user password, PdfPig refuses to open it and throws `PdfDocumentEncryptedException`. That case plainly means the file has security settings, so I catch exactly that exception and return true. Any other parsing error should still propagate rather than be reported as "secured". I'm not reusing the PDFsharp opening path here because it may prompt the user, and a yes/no query shouldn't pop up a dialog.

For EPUB I also use PdfPig, because its `ContentOrderTextExtractor` gives reading-order text per page and `ParsingOptions.Password` takes the caller's password. A null password becomes an empty string. Each page becomes its own XHTML chapter, with one paragraph per non-blank trimmed line. Every line is HTML-encoded, and so is the title taken from the file name, so ampersands and angle brackets don't break the XML. Around the chapters sit the pieces EPUB 3 requires: container.xml pointing to content.opf, a nav document with a toc entry per page, and an OPF with a fresh urn:uuid identifier, the title, the language, a dcterms:modified timestamp, the manifest and the spine. Content is written as UTF-8 without a BOM.

The container is a zip, and EPUB requires `mimetype` to be the first entry, stored uncompressed and with no extra field. I'll write a small stored-only zip by hand. That means local headers, a central directory, an end record and a bitwise CRC-32, with every entry stored. I'd rather control the byte layout exactly than depend on what a general zip library decides to emit for the first entry, and I'd rather not rely on the main project referencing a compression assembly, which probably needs a check. The costs are acceptable for text-only books: offsets and sizes are 32-bit ints, entry counts are 16-bit, and every entry carries one fixed DOS date. I write each header once to the file and once to an in-memory central directory. I record the local header offset before writing it so the central entry points at the right place.

A test should open the resulting .epub with System.IO.Compression. It should assert that the first entry is `mimetype` and holds exactly "application/epub+zip". It should check that there is one pageN.xhtml per page containing that page's text, and that content.opf and nav.xhtml list every page. It should also confirm the archive reads without CRC errors. For the security check, I'll test a plain generated PDF (false) and an encrypted one (true), including a file that needs a user password so the exception path is exercised. The callers in the forms that use these helpers still need a look to confirm they pass a password and handle thrown errors.